The channel description in CommonData keeps its sampling frequency as a whole number of hertz, so rates with a fractional part lose precision. It also has nowhere to hold per-channel hardware readings such as the impedance before and after averaging, the last info-channel value and the sample coding. The new FTDI protocol code and the impedance handling need these per channel. Store the rate exactly and give each channel room for these readings.

Today `SamplingFrequency` is an int in Hz. Any device rate that is not a whole number gets truncated. That matters because the stimulation code now passes `settings.SamplingFrequency` into `GetStimPowerCode`. Changing the field to double is simpler than adding a second, separate rate field, because one source of truth avoids drift between the two. Every reader that does integer arithmetic on the field, such as buffer sizing, modulo or array indexing, will then need an explicit cast or rounding. I have to look for those across the project, along with anything that persists the value.

The channel also needs per-channel state: an impedance value before averaging and one shown to the user (both in kOhm), the last info-channel service value, a coding mode where 0 means plain, and whether the neutral electrode takes part in the impedance. These belong next to `CalEntryLink`, whose comment says it is recreated after loading an EPH file. Unlike that link, the new fields are not marked `[NonSerialized]`, so the serialized layout probably changes. Loading older EPH files needs checking. `NeutralAffected` defaults to true. A test should pin that a fractional rate round-trips without truncation and that the new fields keep their defaults.